The test arena's camera rig has no component that predicts the player's kill of a human, so the camera-side kill behaviour never runs in the arena. Camera and finishing code that expects this prediction on the rig cannot be exercised there. The arena should provide it.

Arena() builds the ground and a camera rig with a Camera child placed at local (0, 1.5, -2.4). It then adds totems, weapon audio, the spawner, the finishing cutscenes and the unit HUD. Nothing on the rig predicts that the player is about to kill a human. Code that looks for that predictor, probably on the camera rig, finds nothing, and the kill-camera path stays dormant. The fix is to add PredictorHumanKillingByPlayer to the rig after the camera is set up, and to update the Arena comment to say so. I put it on the rig and not on the camera child because the comment describes it as the player's kill prediction for the camera, which ties it to the rig as a whole.

Other arena pieces change at the same time. The human prefab gets a ragdoll, and the fight controls' ButtonBlock gives way to the fighting screen's GG2BlockBtn. I still need to check whether the predictor needs any fields wired up, or finds the player through other means. A test should pin down that the arena's rig holds exactly one predictor, and that a player kill triggers the prediction without errors.